On an island the player stays frozen at the height where he landed. He never settles onto the island's ground or follows its shape, and his feet can sit inside the terrain. The player should come down onto the island's ground below him and stand with his feet on its top, the way the guards do. The behaviour on ladders, in water and on the raft should not change.

Right now `Fall()` treats `_onIsland` the same as swimming or climbing a ladder. It zeroes `_fall`, keeps the position (lifting it only if it is below `WaterLevel()`), and never lets gravity act. So whatever height the landing left the player at is where he stays for the whole visit. The raft path does not fit islands either, because it relies on `GroundDistance` and a sphere cast measured from the body's centre. On an island the body is taller, so the feet can already be grown into the ground.

I'll drop `_onIsland` from the hold condition and give islands their own branch after gravity has built up `_fall`. That branch lifts the player by `_body.stepOffset`, then moves the CharacterController down by `stepOffset + drop`. If the move reports `CollisionFlags.Below`, `_fall` resets to 0. Starting from the raised point lets a body sunk into the ground by less than `stepOffset` recover onto the top. The controller's own collision does the landing, probably matching how the guards move. The summary comment has to say this. The example scene also needs islands whose ground reaches the raft, so the player actually walks onto an island's ground. A test should check that the controller's `bounds.min.y` sits at the ground's top after walking there.